At the end of the slide, the object in End_1_script can stop a little short of the origin. The loop samples the tween curve only for values below 1, and per-frame steps rarely land exactly on 1. The object should come to rest at the curve's end position before the dialogue starts.

Right now the coroutine sets the position from tweenCurve.Evaluate(i) while i < 1.0. After each yield it adds Time.deltaTime * speed to i. Once i reaches or passes 1 the loop exits, and the last position written used some i below 1. How far short that leaves the object depends on the frame times and on the curve's slope near the end. Clamping i inside the loop would also work, but that needs a change to the loop condition or an extra branch. I'd rather write the position once more after the loop, using Evaluate(1).

This places the object exactly where the curve ends, the same way the in-loop sampling does. If the curve's value at 1 isn't 1, the object still ends off the origin, and that stays the curve's responsibility. The comment should say that the curve is now also sampled at 1. StartDialoge still starts after the slide. A test should check that the final position equals the Lerp at Evaluate(1), for several speed values.